When a batch file has been processed, the wallet activation screen renames it with a "-Procesado" suffix. It currently upper-cases the whole path, so the folder part changes case, and any ".csv" or ".txt" inside a folder name is rewritten too. Only the file name itself should be changed, and the folder should be left exactly as the user picked it. Clearing or restarting a load should also unbind the grid cleanly rather than assigning an empty string to it. The other bulk-load screens need the same behaviour.

RenombraArchivoCSV builds the target path by calling Replace on UCase of the full rutaArchivo. "C:\datos\lote.csv" becomes "C:\DATOS\LOTE-Procesado.csv", and a folder such as "C:\cargas.csv\" gets the suffix spliced into the directory part. The move then points at a folder that does not exist. Even when it works, the user sees a path that no longer matches the one they chose. The comment on the method describes this whole-path upper-casing, so that comment has to change along with the code.

I will split the path with IO.Path.GetDirectoryName and IO.Path.GetFileName and apply the UCase/Replace only to the file name. Then I rejoin the parts with IO.Path.Combine. This keeps the current naming rule for the file: it is still upper-cased, and every ".CSV" in the name is still replaced. Only the directory part stays untouched. Both the ".csv" and ".txt" branches get the same treatment. The edge case I still need to check is rutaArchivo without a directory part, where GetDirectoryName gives Nothing or an empty string. The path probably always comes from the file browser as an absolute path, but the callers still need a look.

In LimpiarControles and ReiniciarCarga, grd_Datos.DataSource is set to "". A string is not a list source, and a bound grid probably rejects it or tries to bind to it oddly. Nothing is the proper way to unbind, and it leaves the existing comment about ReiniciarCarga rebinding accurate. The gift card, rifas, débito, precios and artículo alternativo forms use the same two patterns, so they get the same fix.

A test should pin down that "C:\datos\lote.csv" maps to "C:\datos\LOTE-Procesado.csv", and that a ".csv" in a folder name survives unchanged. It should also check that clearing the form leaves the grid with no DataSource.